On the unit configuration page, the density unit dropdown overlaps the user-defined pressure unit fields when the pressure unit dropdown is hidden but the user-unit fields are shown. The density unit should move up only into the pressure unit's own slot, so it always sits below whatever is visible above it. The pressure unit value also does not appear to be read along with the other unit parameters when the page refreshes, so it may show a stale value. Both problems make the page confusing to use.

The layout code gives sgDropdownListPressureUnit a Top in every case. When the user-unit fields are hidden, its Top is the bottom of sgDropdownListPhysUnit plus 8. In the other case it probably sits below the user-unit fields. The density dropdown then goes below the pressure dropdown if that is visible. If it is not, the density dropdown goes directly under the physical unit. The old comment says this ignores the user-unit fields on purpose, and that is the bug. When the user-unit fields are visible and the pressure unit is hidden, the density unit lands on top of them.

The fix is to put the density dropdown at sgDropdownListPressureUnit.Top when the pressure dropdown is hidden. That Top is already worked out for both cases, so it equals the position just below the physical unit when the user fields are hidden and sits below them when they are shown. I prefer this to copying the user-field visibility test into the density branch, because it keeps a single source of truth for the slot. The density text boxes are placed relative to sgDropdownListDensityUnit, so they follow without any other change. I also rewrite the comment to describe the new rule.

Separately, the parameter list read in the refresh handler names the physical and density units but not DeviceUnits_PressureUnit. The pressure dropdown's value is probably not refreshed with the rest, so I add it next to the other DeviceUnits entries. A test should cover all four combinations of pressure-unit and user-field visibility and check that no controls overlap. It should also check that a device-side change to the pressure unit shows up after a refresh.